The enum members for operation modes have been renamed, and this zoom-area command still refers to `SdoOperationModes.Zoom_Area`, so it no longer matches the enum. The command needs to refer to the renamed member so the project builds and zoom-area checking and toggling keep working as before.

Today the command's checked-state logic starts from `Enabled`, which keeps `ActiveSdoPage` from being read when no page is active. It then clears the result when the page's `OperationMode` is not `Zoom_Area`, and `Click` sets the page's mode to `Zoom_Area`. The mode enum's members have been renamed across the codebase: `Hand_Grip` becomes `HandScroll`, several others collapse to `None`, and the undo action types are renamed as well. So the zoom reference has to follow. Its new name is `AreaZoom`, and I swap it in both places.

I keep the control flow exactly as it is, including the `Enabled` guard and the `result = True` comparison, so behavior stays the same apart from the name. Other users of the zoom member, if any, probably need the same rename; a project-wide search will confirm that. A test should check that `Click` leaves the active page in `AreaZoom` and that the command reports checked only in that mode.